The scene-wide controller class is called `dd`, and that name says nothing about what it does. It is the shared home for game flags and counters that many scripts read and write. It should carry a descriptive name so the code is easier to follow. Scene setup, scripts and tests should all keep working after the rename.

Today the Manager helper in Scenes creates a GameObject named "dd" at the given x and attaches the `dd` component. It then wires up the freeze text, the coin and wing sounds, characters, enemy and snowflakes. The comments in Menu and on Manager also call it "dd". The class holds public static fields such as ponyDie, trackCoin, trackingSpeed, ponyCoins and hideButttons. Pickups, movers, the GUI and the test harness touch those fields, so "dd" is spread across many files. Calling it GameManager matches the class comment, which describes it as a scene-wide controller of shared flags and counters.

This is a rename, not a redesign. Wrapping the statics in accessors would be a far larger change, so I keep them as they are and only update references. The class name, the GameObject name and both comments in Scenes become GameManager. Every caller has to change in the same step, because one missed reference would stop the build. That includes the test helper that reflects over the public static fields to reset state between runs. The GameObject name changes too. Anything that looks the object up by name or tag still needs a look. A test should check that each scene still starts and plays, and that the reflection-based reset still covers the renamed type's fields.